Cloud saves are never offered back correctly. A newer save in the cloud, for example after a fresh install on the same account, is not recognised as newer. A device's own, equal or older save is treated as newer instead. The check must flag only genuinely newer cloud data, so players can restore their progress without being prompted to load stale copies.

NewVersion reads the first int of the buffer as the cloud save version. The serialized data starts with a fixed marker, so that first int is the marker and not the version. It then returns true when the cloud value is not greater than the local "saveVersion", which is the inverse of what "newer version" should mean. Both faults together produce nonsense. The fix is to read past the marker with one DeserializeInt, read the next int as the version, and return true only when the cloud version is strictly greater. Equal versions should not count, so a device is never offered its own save.

This pairs with the Play Games load path now being wired up. That path fetches the most recent save and passes it to CloudData, which probably relies on NewVersion to raise newerSaveAvailable. A test should cover three things. After a device saves, saveVersion is 1 and loading does not offer a newer save. After resetting saveVersion to 0, loading does offer a newer save. Loading that save restores the version to 1.